Some variable names in the viewer code say the wrong thing. In the window handling, values called "returnHandle" and "currentChildWindow" actually hold a count of child windows. In the rotate feature, "doingRotation" is false for a 180° turn. Rename them so they say what they hold.

GetChildHandlesForWnd fills _handles from GetAllChildHandles(_previewHandle). If that list is non-null, it stores _handles.Count in a local named returnHandle and returns it. So the int is a number of child windows, not a window handle. CloseChildWindow then puts the result in currentChildWindow, which suggests a single window. I'll call both childCount. Behaviour stays the same: the value is still zero when _handles is null, and the loop over _handles is untouched. That loop probably still fails on a null list, but that is a separate issue. The rotation code has the same problem with doingRotation, which is set only for 90 and 270. Its comment already says "quarter turns", so quarterTurn fits.

These are local and parameter renames only. I need to change every use inside each method, including the swapped width and height passed to CreateRenderTarget. No public signature changes. Because the names are the only change, existing behaviour checks are enough. Ideally a test confirms that 180 keeps the original dimensions and 90 or 270 swap them.